SwapItemsAction2 is hard to read and maintain. It calls an unclear collection member, gcb, and overrides an undo entry point with an unreadable name. Across the project the reversible actions should use meaningful names, so the undo behavior can be understood and kept consistent.

Right now Apply calls gcb(firstIndex, secondIndex) on the states collection. The undo override, with its opaque name, calls gcb again with the indices reversed. Other call sites, such as IndexSwapCommand, already call Move(fromIndex, toIndex) on a collection and undo by reversing the indices. So gcb is most likely the same move-by-index operation, and the undo hook is the base class's Revert. Some actions, like InsertItemAction2, even override a method named Undo. The rename makes every ReversibleAction subclass override one name, Revert.

In this class I use Move and Revert, and I update the doc comment to say "Move" so it stops referring to gcb. Behavior does not change. Moving from a to b and then from b to a restores the order, as long as both indices are still valid at undo time. The base class, the collection type and every other subclass need to change in step, or the build breaks.

A test should apply the action on a list, revert it, and check that the original order comes back. It should include a case where the two indices are not adjacent, because a move and a true swap give different results there.